The UI smoke tests no longer compile against the current view-model and helper APIs. The patch log row label is `Name` rather than `Title`, and several other members and parameter names have moved. The tests should build again and keep checking the same behaviour, so the smoke suite still guards the app.

This file's patch-log check builds a `PatchLogVm` and asserts that some row's `Title` starts with "Фейкова аптечка". The failure message also joins every row's `Title`. The row type now exposes its label as `Name`, so this line no longer compiles. I am renaming `Title` to `Name` in both the predicate and the message. I am not adding a compatibility alias on the row, because the intent is to keep the view model's current shape and bring the tests in line with it. The assertion is unchanged: rows show game names, not root keys like FakeMedkit.

The same drift affects the other smoke files. Their named arguments such as `label:`, `page:`, `apply:` and `scope:` need updating. The no-results checks move from `HasNoResultsSub`/`NoResultsSub` to `HasSuggestions`/`Suggestions`. `EditorVm.SyncQuery` and `QueryPending` are dropped. I will probably need a full build to catch any remaining stale members.